Converting a database structure should treat view names the way it already treats table names. A view named "sales.Big" should come out as "sales_Big", just as "sales.Orders" becomes "sales_Orders". Converting a structure must also leave the source untouched: the original view should still hold its statement ("SELECT 1"), so the same source can be converted again. Separately, asking the reader to open a table with an empty name should fail at once with an ArgumentNullException, not an unclear error later.

The existing conversion test covers a table "sales.Orders" that comes out as "sales_Orders", with index and foreign-key names cleaned up as well. Its view is named just "Big", so the view name never went through the schema-flattening path. I am renaming that view to "sales.Big" and expecting "CREATE VIEW [sales_Big] DESCRIPTION [big]\r\nAS\r\nSELECT 1;". If views and tables share one name-conversion rule, the schema separator is handled the same way for both. I still need to check whether the view conversion in the structure code already applies that rule or passes the name through unchanged.

The second concern is side effects. The converted script ends in "SELECT 1;" while the source statement is "SELECT 1". If the view conversion adds the terminator, or rewrites the statement in place on the source object, then a second conversion of the same structure would start from altered text. I am adding a check that structure.Views[0].SqlState is still "SELECT 1" after Convert. I would rather have Convert build a new view from the source values than write into the original, so the source stays reusable. The existing check on a "Big" view with a null description, converted on its own, stays as it is. Its expected script has no view name in it, so it says nothing about how a name with no schema is treated.

For the reader, I am adding an assertion to the table-reading test that OpenTable("") throws ArgumentNullException. An empty name is the likely edge case. Whether null or whitespace should behave the same still needs a look at the reader's argument check. The test pins down only the empty-string case and the exact exception type.